The minimum crit damage and minimum enemy tank HP stats each carry an extra private "has a first sample been seen" flag. That flag duplicates what the crit count and enemy tank count already say. Keeping both in sync across recording and reset is easy to get wrong. I'd like these two minimums to be tracked without the extra state. The recorded values must stay exactly as they are now: the first sample sets the minimum, later samples take the smaller value, and a reset starts over.

Today the crit-recording method in Tank raises iCritCount, updates iCritDemageMax, and sets iCritDemageMin to d on the first call. It knows it is the first call because m_CritDemageMinSet is false, and the reset clears that flag. NormalTank.RecordHp does the same with m_HpMinSet before it raises iEnemyTankCount. In both cases a counter already tells us whether this is the first sample, so the flags are redundant state that must be set and cleared in step with the counters.

I'll drive the choice from the counters instead. The order of the increment matters. In the crit path, iCritCount is raised before the minimum is computed, so the first sample is when the count is still at 1 ("iCritCount > 1" means a later sample). In RecordHp, iEnemyTankCount is raised after, so the first sample is when the count is 0 ("> 0" means a later sample). Then the flags, their reset lines, and the constructor line can go. I'm only touching these two minimums. The other flags like m_DemageMinSet and m_AttackCDMinSet stay, and probably have no matching counter to lean on; that still needs checking.

This is only correct if the counters are reset wherever the flags were. I still need to confirm that iCritCount is zeroed in the same reset as the old flag, and that iEnemyTankCount starts at 0 and is cleared on any reuse. I also need to confirm that nothing else raises either counter without going through these record methods. A test should cover four things: the first crit or HP sample sets the minimum even when it is above zero, a later smaller value lowers it, a larger value leaves it alone, and after a reset the next first sample takes over again.